The input code's enum names are confusing and inconsistent. The mouse binding enum is plural, and some files call it by a name that is unclear. The key modifier enum has a name too generic to read well at call sites. The mouse axis members are called things like LeftAxisUp and RightAxisDown, although they stand for plain mouse-left, mouse-right, mouse-up and mouse-down motion. I want these renamed to clear singular names, MouseAction and KeyModifiers, with self-describing members, used the same way everywhere. Input handling, saved key bindings and schema loading must behave exactly as they do today.

The input manager refers to the mouse binding type as InputToAction.MouseActions and to the modifier flags as InputToAction.Modifiers. Elsewhere the same mouse type appears under the unclear name Cao, for example in the options manager, ActionDef and the key binding reference type. Its axis members carry names that do not match what they do. LeftAxisUp is wired to SetMouseLeft, RightAxisDown to SetMouseRight, UpAxisUp to SetMouseUp and DownAxisDown to SetMouseDown. Anyone reading m_SetInputDelegates setup or a binding table has to translate each name. I am settling on MouseAction for the type, with members MouseLeft, MouseRight, MouseUp and MouseDown, and KeyModifiers for the flags. The other members keep their names: None, the three mouse buttons, the two wheel directions, and RightShift, LeftShift, RightAlt, LeftAlt.

I am doing a straight rename rather than adding aliases or keeping the old names as obsolete wrappers. C# enums cannot alias a type cleanly, and keeping both spellings would defeat the aim of one consistent name. In this file that means updating the delegate table setup, IsActionSet, GetModifiers, the private and public MouseAction lookups, GetMouseAction, GetKeyName, GetKeySpriteName, GetActionsFromMouseAction, the directional and action key binding construction, and the loading code that falls back to None. The logic around all of these stays as it is. IsActionSet still returns the mouse delegate result before looking at modifiers. A modifier binding still matches on any overlapping flag. An unparsable modifier still falls back to zero.

Many values here depend on integer order, not on names. m_SetInputDelegates and mouseToKey are indexed by the cast enum value. The options manager stores a mouse binding as mouseKey + 1 and decodes keys below 16 back as key - 1. So I must not reorder or renumber members, only rename them. If the order moves, saved user bindings would decode to the wrong mouse action, and the delegate table would call the wrong setter. The key names table matches entries on mouseActionCode, and that serialized data probably relies on the numbers too, so it needs a look.

The one spot where names, not numbers, matter is schema loading. m_MouseAction is filled by EnumUtil.TryParse on the key code string. If a schema line spells a mouse binding with an old axis name, it would stop parsing as a mouse action and fall through to the keyboard and NOBINDING path. I need to check the schema text for LeftAxisUp, RightAxisDown, UpAxisUp and DownAxisDown and update any hits. The modifier member names do not change, so modifier strings still parse.

Other call sites must move together or the build breaks. The options manager, ActionDef and the binding reference type name these types, and the key bindings UI, the context trigger and the localized string helpers name other input enums. Some of them also get other clearer enum names in the same pass, such as BindingKeySlot and InputContext. The rest of the project still needs a search for remaining uses of the old names, including the key names table and any editor tooling.

A test should check that each mouse member keeps its integer value. Saving and reloading a mouse binding should return the same MouseAction, through the +1 offset. Each axis member should still call the matching delegate. Parsing the new mouse names from a schema line should give a mouse binding, and parsing a modifier string should give the same KeyModifiers flag as before.